The return-invoice form, and the sales forms around it, use throwaway local names such as dataThisReports, x, m, gg, dd and ee. They also wrap calls in needless casts and temporaries like _with79 and ((Control)...). A reader has to trace each one to learn what it holds, for example that x is the customer's account or that dataThisReports is the original invoice being returned. The wanted outcome is code that says what each value is, with behaviour left exactly as it is now. That makes future fixes in these paths less error-prone.

In this form, the search handler loads the original invoice with dbReturn.StockInvHead(1, sFrm_Search.Serach_No). It stores the result in dataThisReports and then copies it into DataThisRe and uses PriceIncludTax for ChkPriceInTax. The customer lookup stores db.StockAccDefsByAcNO(txtCustNo.Text) in x, copies Mobile through a pointless m, and reads TaxNo to fill p_TaxVan_Customer. None of these names tell the reader what the value is. That is the whole problem; nothing is broken.

I'll rename dataThisReports to originalInvoice and x to account, and assign account.Mobile to text_Mobile.Text directly, dropping m. I'll keep the null check on TaxNo that leaves p_TaxVan_Customer as an empty string. Another form's tax-number check calls Trim on p_TaxVan_Customer, and a null there throws. I won't fold in any exception-handling changes either. The surrounding comment says a failed lookup, such as an unknown account number, is swallowed and empties the mobile and tax values. Reading account.Mobile when the lookup returns null therefore still lands in that same handler. The detach and reattach of CmbInvSide_SelectedIndexChanged around Clear() stays where it is.

The related forms get the same treatment. gg becomes invoices, and dd and ee become enteredPrice and priceBeforeTax, keeping the 1.15 divisor, the rounding to 2 places and the priceBeforeTax > 0 guard. The ternary true/false on Is_Percon_Inv collapses to the comparison, and _with79 and the redundant Control casts go away. These are pure renames, so there is no new behaviour to test. A quick manual check is enough: load a return against an existing invoice and confirm the price-in-tax flag carries over. Then look up a customer with and without a tax number, and one with an unknown account number.